Today Get_51_ServiceProperty can only read service properties from the type-51 master. Facility service types such as 54 and 52 have the same name-based lookup, and they now need to reuse that logic against their own master list. Existing type-51 callers must behave exactly as before.

Get_51_ServiceProperty takes a date and a service name. It loops over Ver4対応_サービスコード.Get介護保険マスタList(iYYYYMMDD, 51) and finds the entry whose text from position 12 equals the name. From that entry it reads the code from characters 1 to 4, then derives flags such as 人欠/超過 from markers like "欠". The 51 is hard-coded in the call, so no other service type can use this parsing. The wrappers I want for 54 and 52 would otherwise have to copy the whole routine.

The smallest fix is a trailing optional parameter, iサービス種類 As Integer = 51, passed to Get介護保険マスタList in place of the literal. Existing callers keep the default and see no change. Get_54_ServiceProperty can simply forward with 54. I still need to check that Get介護保険マスタList accepts an Integer here, since another caller passes Left(iKey, 2).

The parsing assumes the name layout of the 51 master. Whether the 52 and 54 names carry the same markers still needs checking. A test should confirm that a 51 lookup is unchanged and that a 54 name resolves from the 54 list.